The Parse query methods in POCallaRixeason, and in the sibling Parse object classes, each hard-code the result limit as 1000. We want one shared value for the Parse query limit, so it can be read or tuned in one place and the classes stay in step.

Both query helpers in POCallaRixeason build a ParseQuery<POCallaRixeason> and call Limit(1000) before FindAsync. One fetches up to the limit with no filter. The other filters with WhereGreaterThanOrEqualTo on "updatedAt" against syncDate. POShopkin, POLevel, PORarity and POShopkinTeam repeat the same literal in the same two patterns. A magic number copied across files drifts easily when someone edits one class and forgets the rest. I'll point every call at a constant, Callarix.Constants.Parse.Query.Limit. A per-class field would only move the duplication, so I'm not doing that. The same pass also swaps other literals for named values elsewhere, such as the quest slot count and the conveyor end x.

The constant should hold 1000 so the queries fetch exactly what they do now. I need to check where it is defined and that its namespace resolves from these classes. The sync filter and ordering don't change. This is not pagination: a class with more rows than the limit would still be cut off, as before. A test can assert that both query paths apply the shared limit and that its value is 1000.